Every page that talks to the global event notifier has to cast the event definition to int before subscribing, unsubscribing or raising an event, for example `(int)GlobalEventDef.EVENT_CMD_LANGUAGE_CHANGE`. The casts clutter the settings pages, the store page and the room lobby. They also mean the API accepts any integer, not only a defined event. Callers should be able to pass `GlobalEventDef` values directly to subscribe, unsubscribe and raise events. Behaviour must not change: handlers should fire exactly as they do today, and subscriptions should be removed exactly as they are today.

Right now, wherever the Game40 settings page touches `GlobalEventNotify`, it writes `(int)GlobalEventDef.EVENT_CMD_LANGUAGE_CHANGE`. That covers `OpenSettingPage`, the teardown path, the close path and both language-selection paths. The same cast appears in `UISettingPage`, `UIStorePage` (store add-chips and head-chips events) and `UIRoomBanderDaDuPage` (room list, jackpot/player count and head-chips events). The notifier's subscribe, unsubscribe and raise methods take a plain int event ID, so every caller converts the enum. This is noise, and it also throws away the type information that `GlobalEventDef` provides.

Casting is not needed at all if the notifier accepts `GlobalEventDef` for `SubscribeEvent`, `UnSubscribeEvent` and `SetEvent`. Those entry points probably convert to the same int key internally. I could keep the int signatures and put the casts behind a helper on each page, but that spreads the fix thin and leaves the untyped API as the main path. Adding enum-typed entry points on the notifier fixes the problem once, and then each call site only loses its cast. I still need to check inside the notifier how the key is stored. Whether the int overloads stay or go depends on whether code elsewhere raises events by raw number.

The handler delegate is a separate question. `HandleLanguageChangeEvent(int iEventID, object args)` still receives an int, and I am leaving handler signatures alone. Changing them would touch every handler in the project, and that is not needed to remove the casts at the call sites. So whatever the notifier does with an enum must reach the handler as the same int value it receives today.

The important edge case is that subscription keys must match. The Game40 page and `UISettingPage` both unsubscribe and then subscribe in their open methods, so that opening a page twice still gives a single handler. Teardown and close then unsubscribe again behind a `GetInstanceWithoutCreate() != null` check. If the enum path and any remaining int path stored keys differently, unsubscribing would silently miss. The handler would then stay attached to a closed page, or run twice per language change. The guarded `GetInstanceWithoutCreate` pattern and the two ways of reaching the singleton (`GlobalEventNotify.GetInstance()` and `LMMonoSingleton<GlobalEventNotify>.GetInstance()`) stay as they are. Only the argument type changes. Every other caller across the project has to be updated in the same pass, so that no file is left relying on a signature that may no longer exist.

A test should check several things:
- Subscribing with a `GlobalEventDef` value and raising it with `SetEvent` calls the handler exactly once, with `iEventID` equal to the enum's integer value.
- Unsubscribing with the enum stops further calls.
- Calling unsubscribe-then-subscribe twice in a row still gives a single call per event.
- If the int overloads remain, an event subscribed by enum and raised by int, or the other way round, still reaches the handler. This shows both paths share one key.